The menu code has some clumsy local variable handling that makes it harder to read than it needs to be. In showPlayerClothing, a list is declared as null and then assigned on the next line. In splitScores, the split arrays have vague names like names1 and names2. The goal is to tidy these up so the score parsing reads clearly, with no change in behaviour.

showPlayerClothing declares clothes as null and immediately assigns a new List<GameObject> on the following line. Folding that into one initialization is the obvious cleanup. splitScores takes a string, splits it on '~' into what are really leaderboard entries, then splits each entry on ';' into what are really a name and a score. The arrays are called names1 and names2, and each is declared null before being assigned. That misleads, because names2 holds a score as well as a name. I want to rename them to entries and fields and declare each at its point of assignment. The separator arrays, the loop bounds (i <= entries.Length-1), the empty-entry check, the int.Parse on the second field, and the call to createTop50Button all stay exactly as they are.

I am deliberately not reworking the inner j loop or the parsing itself. Malformed scores would still throw from int.Parse, and changing that would alter behaviour, which is outside a readability pass. No other code should need to change because only locals are renamed. Testing only needs to confirm that the top-50 buttons build from the same input strings as before and that the clothing list fills the same way.